The business classes in the CBSProc layer, bVendorMaster among them, still rethrow caught exceptions through the old VSTLError wrapper. Their summary comments also still name it. Error handling across the layer should go through LANVOVEXError instead, so that wrapped exceptions come out in the same form everywhere. The module name and the method name should still be passed along, so an error still says which class and method raised it.

In bVendorMaster, every Catch block in FillProperties, FillRs, GetRecord and InsertUpdateRecord does "Throw VSTLError(ex, <method>, g_modName)". The XML summary on g_modName also says that the constant is passed to VSTLError. The need is simply to move onto LANVOVEXError, which probably lives on BusinessCommon or in a shared module. I still need to confirm that it takes the same exception, method name and module name arguments and returns something throwable. If it does, each call site only needs the function name swapped.

I will not touch the arguments. I keep the method-name strings exactly as they are, including the second handler that passes "FillProperties" even though it sits in the Sub that writes dr. That label looks doubtful, and the other classes pass "FillRs" in the same place, but fixing it is a separate change. The Finally blocks that set objData to Nothing also stay as they are. The doc comment on g_modName has to be updated so it names the function actually called.

The same rename applies to bInwardClgDataForBranch, bcashflowparameter, bCustoemerSharesDetails and bTODEntryParameter. That includes comments that mention errors being "rethrown through" the wrapper. Before calling it done, I'd search the project for any remaining VSTLError references, both calls and comments. A test should force a failure, for example GetRecord on a data object that returns a bad table. It should then check that the thrown exception comes from LANVOVEXError, still wraps the original as its inner error, and carries "GetRecord" and the bVendorMaster module name.